Integer key parameters (document ids, document-person ids, interest head ids and similar) are tagged with a different database type in different places. Some use Long, some Int32, some BigInt, some NUMERIC and some DBTypeLong. The interest calculation class is one of these. Every id parameter should be declared through one common numeric type so callers behave the same way and the type set can be tidied up.

In the interest class, three parameters are declared with DatabaseLayerDBType.Long: document_id, used once to look up the first document_person row and again for the transaction query, and head_id, used for the interest_body query. The same kind of key is declared as Int32 in the documentation control, BigInt in the action control, NUMERIC in the calendar control, DBTypeLong in the media utilities and Long in the document form. Callers cannot tell which of these is meant for ids, and a narrow choice such as Int32 probably risks truncating large keys. I am switching all of them to DatabaseLayerDBType.Number. The other route would be to standardise on one of the existing members, Long for example, but that still leaves the width tied to the name, and Number reads as the generic choice. Whether the old members can now be dropped is a separate step.

The values passed are unchanged: the nullable DocumentId, the iInterestHead returned by GetInterestId, and so on. Only the declared type changes, apart from the document form also dropping the Functions. qualifier from its GetStringArray and DBNullBool calls. I still need to check that the database layer maps Number to a parameter type that compares correctly against the id columns, and that nullable or Nothing values bind as before. A test should load an interest calculation for a known document and confirm that the DocumentPersonId lookup, the transaction rows and the interest_body rows come back the same as with the old declarations.